Menu music has no notion of which level episode is active. The Zurg, Western, Fairytale and Prehistoric worlds all share one theme. Each episode should have its own music and its own identity in code. Turning music back on in the options should still resume a sensible default theme.

Today InfoManager knows brick types but has no episode type. When the music option flips from 0 to 1, it calls SfxManager.GetInstance().PlayTheme() with no arguments, so only one theme can ever play. I want an episode enumeration next to the type enum, with fixed values: EPISODE_ZURG = 0, EPISODE_WESTERN = 1, EPISODE_FAIRYTALE = 2, EPISODE_PREHISTORIC = 3. Those values can then index per-episode assets. PlayTheme will take an episode index. From the options toggle there is probably no level context, so I pass -1 as a "no specific episode" value rather than guessing one.

SfxManager's PlayTheme signature has to change to match. Its handling of -1 still needs a look, so it falls back to a default instead of indexing out of range. Any other PlayTheme callers need updating too. A test should check that re-enabling music with -1 starts a theme without error, and that each episode value selects its own track.